The extraction base entrance still depends on the old DALROVO-prefixed pickup base class and alert helper. The rest of the extraction and item code is moving to the POB-prefixed equivalents. This entrance needs to follow, so the project keeps compiling once the old names are gone. Its behaviour must not change: the same prompt, the same failure message and the same interaction-group clearing.

Today ExtractionBaseEntrance derives from DALROVOPickup. It calls DALROVOAlert in four situations. It shows the "Extraction_BaseTitle" prompt for 5 seconds. It shows "Extraction_EntryFailed" for 2 seconds when ExtractionBaseAccessService.TryPrepareEntrance refuses the route, and again after cancelling main entry preparation when the route does not start. It clears the "interaction" group when the route does start. The sibling pickups are moving to POBPickup, POBAlert, POBPanelKey and POBAssets: ExtractionBasePanelOpener, ExtractionContainerActor, ExtractionKeyDoorActor, RelicUpgradePickup and the card selection panel. This class has to move too, or it is left on a type that is going away.

The change is a straight rename of the base type and the alert calls. Arguments, durations and control flow stay exactly as they are. Keeping a shim or alias for the old DALROVO names would leave two names for the same thing, so I won't add one. I should still check that POBPickup exposes the same overridable EnableInteractionAlert. I also want to confirm that POBAlert.ShowInteractionPrompt, ShowUITable and ClearGroup take the same parameters. The MovedFrom attribute and namespace stay untouched, so serialized scene references should probably still resolve. Any remaining references to DALROVOPickup or DALROVOAlert elsewhere need a search. A test should confirm that TryEnter still returns false, with the failure toast, when preparation fails, and clears the interaction group when it succeeds.